On Mono, if the content grid is scrolled sideways when Add File, Create or Update clears it, the grid keeps painting from the column it was scrolled to. This happens even after its columns are gone with the data source. The grid should come back scrolled to its first column, as it does on Windows, so later contents show correctly.

Just before clearing, the code stores the Year and BPM column widths into configParams and then sets dataGridContent.DataSource to null. On Windows the grid then behaves as if it were at its first column. Mono's grid is different: it keeps its horizontal scroll offset and paints from that column even though the columns went away with the data source. I can't reset this through a public DataGridView property. Mono's horizontal bar is an HScrollBar among the grid's Controls, and I take it as Controls[0]; that index probably needs a check.

Setting bar.Value to 0 on its own probably doesn't make the grid re-read its offset. So I also invoke the bar's non-public OnScroll by reflection, with a ScrollEventArgs of First at 0, before the data source is cleared. All of this is gated on Mono.Runtime, so Windows is untouched. The tests should scroll the grid right with real clicks before Add File, Create and Update, then check the titles that follow.